When the app agent checks for time skew, the controller request is built from the machine agent's registration state. It uses that agent's machine ID and account key, and it goes out over the coordinator's controller communicator. In the app agent those values belong to a different agent, or are missing. So the check either silently returns false as "not registered" or sends the wrong identity. The app agent's skew request should use its own node registration and its own controller connection.

Right now ControllerTimeSkewCommunicator reads AgentContext.MachineID and AgentContext.AccountKey directly. It bails out with "Not registered" if either is empty. Then it builds the /controller/instance/{id}/current-time URI and the account-key request body, and it sends them through CoordinatorService.Instance.ContollerCommunicator. That only makes sense inside the machine agent, where registration fills AgentContext and the coordinator owns the communicator. The app agent registers through its configuration channel and has its own DotNetAgent.ControllerCommunicator. Probably AgentContext is never filled in that process, so the skew check never runs there.

The communicator already holds the handler. So I'll put three virtual hooks on the handler base class: the machine ID, the account key and the controller communicator. Their defaults return exactly what the communicator reads today, so the machine agent's behaviour doesn't change. The app agent's controller-side handler overrides them to read configChannel.getMachineID(), configChannel.getAccountKey() and DotNetAgent.ControllerCommunicator. The other option is to branch on agent type inside the communicator, but that would tie shared code to app-agent types. The handler is already the place where the two agents differ, for example with getHttpClient.

The config channel can still be unset when a check fires, so the overrides use null-conditional access. The existing empty-string guard then returns false instead of throwing. I read the ID and key once into locals, so the guard, the URI and the body all use the same values. The AgentContext and Coordinator imports move out of the communicator. Tests should cover three things: a handler that returns empty values skips the controller call, the URI and body carry the handler's values, and the request goes through the handler's communicator.